DescripcionTabla_DataTable is only tested on a shared Funcion instance, which may already hold an open connection from earlier calls. A bug that shows up only when it is the very first call on a brand-new Funcion would go unnoticed. The test should cover that first-call case.

The test fills DETPC with a row whose description is 'CAJA1  ', padded with trailing spaces. It then calls DescripcionTabla_DataTable on the shared funcion instance twice, once with code 7 and once with 8, and expects "CAJA1" in the first case and no rows in the second. Because funcion is shared, its connection state may already be warm by the time this method runs, whether from Llenar or from other tests. A path where the method opens its own connection the first time would then never be exercised. I probably need to check how Funcion manages its connection to be sure which state matters.

The smallest fix is to make the first call on a fresh new Funcion() and keep the second call on the shared instance. That way one test covers both the cold path and the already-used path. I'll add a short comment so nobody "simplifies" it back. The cold call should still return the trimmed "CAJA1", and the missing code 8 should still give an empty result.